Several pieces of the mod's setup are never initialised at load, so features quietly break. The first fruit machine and the Strawberry 24/7 grocery store have no real world position, so they never show up where players expect. The scratchcard overlay and its six symbol slots have no textures to draw. The Maze Bank icon used by banking is never created. Closing the smoke shop menu also skips the cleanup the other shops run. Everything should be set up when the script loads so these shops, the scratchcard and banking work as intended.

These fields are declared elsewhere, but in the load routines vendingmachine1 and shop1 go straight into FruitStandLocations and ShopLocations. Nothing assigns them first. A Vector3 left at its default is probably the zero vector, so one fruit machine and one grocery entry point to the map origin rather than a real storefront. The same happens in the other files: one burger stand, one hotdog stand and an Ammu Nation armour spot are missing there too, so the cause is probably shared. ScratchcardPNG, Slot1Icon through Slot6Icon and MazeBank are used later but are not created in any of these loaders, so drawing them or showing the bank notification would hit null references or draw nothing.

The simplest fix, and the one that matches how these loaders already work, is to assign each value inside the routine that uses it. Each location gets its coordinates just before it is added to its list. The scratchcard textures are built in the fruit shop loader, next to where propScratchCard is wired up. MazeBank is built at the end of the banking setup. I'd rather not use field initialisers, because the textures should only be created once the script is actually running.

The scratchcard layout uses one 400 by 500 background at (760, 290). The six 100 by 100 slots sit in two rows at y 420 and 560, with columns at x 790, 910 and 1030. Every slot starts with the "ErrorLogo" texture as a placeholder, and the scratch logic probably swaps in the real symbols later. That code still needs a look to confirm it replaces the textures and doesn't draw over them. For the smoke shop, WeedShopMenu should subscribe its Closed event to OnClosedShoppingMenu like the other shop menus. I need to check that this handler has no menu-specific assumptions. propScratchCard still has two Activated handlers, ToggleScratch and UseScratchcard, and both fire on every activation. I'm not changing that here.

To test: the new fruit machine at the fruit-machine coordinates and the Strawberry 24/7 store should be usable. Buying and using a scratchcard should show the card and all six slots without an exception. A banking action should show the Maze Bank icon. Closing the smoke shop menu should run the same close behaviour as the other shops. LoadStands, LoadGroceryShop and the fruit shop loader should each be checked for running only once, so the location lists don't get duplicate entries.